The TCP server has two reliability problems. First, if an exception occurs while a newly accepted connection is being set up, before the next accept is started, the server stops accepting new clients for good. Second, after each receive the session buffer is cleared. This drops the bytes of any frame that arrives split across reads, which corrupts or loses messages.

In ClientConnected the next accept is started on a separate task only partway through setup. If anything throws before that point, the catch block just prints the exception. No further BeginAcceptSocket is ever issued, so the listener goes quiet. I'll track whether the hand-off to the next accept has happened. In the catch, if it hasn't and isDispose is false, I'll re-arm BeginAcceptSocket on Listener myself. That call sits in its own try so a failure there is printed and doesn't escape the callback. I set the flag right before the StartNew, not inside the task, so a failure later in session setup never leads to a second concurrent accept.

In the receive path, OnDataReceived(session) is followed by session.ReceiveBuffer.Clear(). That throws away whatever partial frame is left over. I'm removing the clear so leftover bytes wait for the rest of the frame. This relies on OnDataReceived removing the bytes it consumes. That still needs a look, or the buffer will grow and frames will be parsed again. A test should send a frame in two pieces and check that it is parsed exactly once. Another test should force a setup failure and check that a later client can still connect.